Billboards that should turn to face the player's camera do not do so reliably. During normal updates they can point at the wrong camera or not turn at all. On the objective screen, the camera drift speed depends on how many GUI events arrive in a frame instead of being steady. The animal test also checks only one non-lethal hit before the killing blow, so repeated scares and recovery are never exercised. Billboards should track the game camera, the drift should be frame-consistent, and the test should cover several scares.

LookAtCameraBehaviour reads Camera.current inside Update. That property is only meaningful while a camera is rendering. From Update it is often null, so the early return fires and the object never turns, or it is whichever camera rendered last, such as an editor view. The game test for the billboard compares against Camera.current too, so it shares the same flaw. I'll switch both to Camera.main, the tagged gameplay camera, and keep the flattening to the object's own height so it still turns only around the vertical axis. In UIController's OnGUI, the objective camera Translate runs once per GUI event, and OnGUI can fire several times a frame, so the drift scales with event count. Gating it on EventType.Repaint applies it once per frame.

For the animal test, I want elephant1 to survive two hits and die on the third. That needs its health pinned rather than relying on whatever the level sets up. I'll go through level select, set maxHp to 3, wait briefly, and then click StartLevel. Health is probably initialised from maxHp when the level starts, so it has to be set first. Setting it after starting would likely leave the old value in place.

The test should loop two scares. Each hit should leave the animal spooked and playing "run" a full second later, not just 0.1 seconds in, to show the state persists. After a further 6.1 seconds it should have calmed down, which keeps the total near the old 7.1. The third hit must play "hit" and then kill it.